Two battle hit checks in BtlFunc give wrong results. The facing-cone test measures the angle to the target from the wrong side, so attacks aimed at an enemy miss and attacks aimed away can land. The capsule hit radius also scales with the hit rate in the wrong way. Both should match what players see.

In the cone check I call CalcTargetDeg with target_pos first and source_pos second. The result goes into CalcKakudoGap along with my_rot_y, then is compared against half of deg. The direction comes out reversed, so the cone is probably mirrored about the source. I'm assuming CalcTargetDeg takes (from, to), the order its other callers seem to use. That still needs a quick look before I swap the arguments. Nothing else in that branch has to change, and the is_deg shortcut before it stays as it is.

In the capsule test, after pos_attack_coli slides along the axis, the radius is radius_coli plus HIT_ADD_RADIUS times hit_rate. The intent is that hit_rate scales the attack's own collision radius, and the debug padding is a flat addition. So it becomes radius_coli times hit_rate, plus HIT_ADD_RADIUS. With a hit_rate of 1 the two formulas agree whatever HIT_ADD_RADIUS is.

Tests should check three things:
- a target straight ahead passes the cone and one behind fails;
- a target at exactly half of deg fails, because the comparison is strict;
- the radius grows with hit_rate while HIT_ADD_RADIUS stays constant.